Nothing pins down what happens when a player loses a 301 adventure and then buys "keep playing". The rule should hold that the game reopens, the opponent gives back 100 points, and the human adventurer gets the turn and scores normally from there. Without a check, a regression could leave a paid purchase doing nothing.

The score keeper tests already cover adventure wins, which save stars and a best score and open the next level. They have no case for a loss followed by a bought continuation. I want one that goes through the real message flow. I start a 301 adventure with isGameAdventure set, the human first and an opponent second. The human misses every dart. The opponent throws 180 and then T20, T20 and a 1, which is exactly 301 and finishes the game. I first check that the last recorded state is 11, which is probably the loss or game-over state. Then I broadcast "boughtKeepPlayingAdventure", the way the store flow would.

After that I check several things. The "switchToHumanPlayerAfterBoughtKeepPlayingAdventure" message goes out, captured with a Broadcast listener. GetIsGameOver is false again. The current player index is 0. The totals read 0 and 201, so the opponent's 301 drops by exactly 100. One more triple 20 must bring the human to 60 and leave the opponent alone. That shows the game really goes on, rather than just showing different numbers.